After levelling up a jewel, the success tip shows each attribute at the new level's full value, not the amount the upgrade added. Going from attack 20 to 50 should read "物攻+30". Players need to see what the level-up actually gained them.

The client code that builds the level-up tip formats each attribute as name plus attrTemplate.Value. That value is the new level's total, so the "+" reads as if the whole amount were gained. The tip should use the difference between the new level's value and the old one. There is a diff value in scope at that spot, which I take to be that difference, so I format diff in both branches. I do not introduce a separate calculation. The special case for 抗暴 and CriticalStrikesPoint still scales by 0.1f, now applied to diff instead of the total.

I extend the existing job test, where a 红宝石 goes from level 1 to 2, right after the btnLevelup click. The player's ShownMeanwhile output should contain "物攻+30", which pins the delta of attack 20 to 50 and not the total. The assertions that follow stay as they are.